The public StopClearingCache method takes a boolean parameter with the vague name "flag". Callers reading the signature or IntelliSense can't tell what true means. The parameter should carry a name that says what it controls, in line with the clearer names being given to the Dispose parameters elsewhere in the SDK wrapper.

Today StopClearingCache is a static wrapper. It fetches the native ConsensusItemCache through GetInstance and passes its boolean straight through to the native StopClearingCache. The doc comment says that what true and false do is defined natively. The parameter is called "flag", so the name adds nothing. I'll rename it to "stop", which reads naturally at the call site: passing true asks to stop clearing. This is the same kind of cleanup as renaming the opaque A_0 parameters of the Dispose overloads to "disposing".

Behaviour doesn't change. The MarshalAs U1 attribute stays, and the value still goes unchanged to the native call. The rename only touches the parameter and its one use inside the unsafe block.

One risk needs a check: C# callers that use named arguments ("flag:") would stop compiling. I still need to search for those. Existing tests only need to keep passing, because nothing observable changes.